The electronic load driver's configuration methods do not report what happened. ConfigEload, SetCurrent and TournOnOffLoad always return false, even when every command reaches the instrument, so callers cannot tell success from failure. SetPower already returns true on success, and the others should behave the same way: true when the writes go through, false when an exception occurs. The numeric values sent to the load (voltage, current, power) should also always use a dot as the decimal separator. Today, on a PC with a comma-decimal locale, a value such as 5.5 goes out as "5,5".

Three of these methods start with b_Status set to false and never set it to true, so their return value carries no information. In ConfigEload the result of the SetPower or SetCurrent call is also thrown away. SetCurrent starts false and stays false even when both L1 and L2 writes succeed. TournOnOffLoad does the same. SetPower is the odd one out: its summary says it returns true on success. Any caller that checks these results either always sees failure or has learned to ignore them.

The second problem is formatting. Every voltage, current and power value is built with a plain ToString() on a double. That call uses the current thread culture, so on a machine set to German or French the instrument gets "CONF:VOLT:ON 5,5" or "Current:Static:L1 0,25". The load cannot parse that as intended. The fix is to format with CultureInfo.InvariantCulture at each place a double is turned into a command: the voltage in ConfigEload, both current values in SetCurrent, and both power values in SetPower. The Rise and Fall commands use literal strings like "0.100", so they are already unaffected. I need to add the System.Globalization using.

For the status values I follow the pattern SetPower already uses. SetCurrent and TournOnOffLoad start at true and rely on the catch block to report failure. I still need to confirm that each catch block actually sets b_Status to false. If one only logs, starting at true would turn a failure into a reported success, and I must add the assignment there. ConfigEload is different because it does not write the channel values itself. Its result should come from the setter it calls: SetPower in constant power mode, SetCurrent otherwise. That way a failed channel write in the setter's own try/catch shows up in ConfigEload's result, instead of ConfigEload inventing its own true.

There is an edge case in ConfigEload. The Rise and Fall writes come after the setter call. If one of them throws after the setter returned true, the result is only correct if ConfigEload's catch sets b_Status back to false, so I need to check that catch too. An exception raised before the setter runs, such as on the voltage write, leaves the initial false in place, and that is correct. I also update the summary comments on all three methods so they describe the new return behaviour instead of the old limitation.

Callers need a look. The project is small enough to search for uses of ConfigEload, SetCurrent and TournOnOffLoad. Any place that currently treats false as harmless noise could start branching differently once true is returned on success. A caller that reported an error on false would so far have done so on every call, so it should now behave more sensibly. Still, I want to confirm nobody inverted the meaning to work around the old behaviour.

A test should use a fake for m_VisaObj that records the strings written and can be told to throw. With the thread culture set to something like de-DE, SetCurrent(0.25, 1.5) must produce "Current:Static:L1 0.25\n" and "Current:Static:L2 1.5\n". SetPower and the voltage command in ConfigEload must use the same dot formatting. For return values, each method should return true when the fake accepts everything and false when it throws. For ConfigEload, a throw during SetCurrent or SetPower must give false, and a throw on the later Rise write must also give false.